The Tracks action escapes the artist id twice, in two different ways. The request to the scrobbler API treats a missing id as an empty string, but the id built for each track does not, so the two can disagree and a null id can fail there. Track ids should always carry the same artist value that was queried.

Right now Tracks escapes the id with Uri.EscapeDataString(id ?? String.Empty) to build the artist.getTopTracks request. Inside the loop over the returned tracks it escapes the raw id again, with Uri.EscapeDataString(id), to form each track's "artist?track=name" attribute. That second call has no null fallback. If id is null and the response still yields track elements, EscapeDataString probably throws, even though the request itself went out fine with an empty artist. It also re-escapes the same string once per track.

I'll escape once into a local artist variable before creating the request, then reuse it both in the URL and in every track id. That keeps the two values identical by construction, rather than patching the loop call with its own ?? that could drift later. The track name handling stays as it is: it is still passed through Server.UrlEncode, and the existing comment about the add action decoding the artist still holds. A test should check that each track's id begins with exactly the escaped artist used in the request, including for names with spaces or slashes. It should also check that a null id no longer fails while the track ids are built.